The war type field is encoded inconsistently across the protocol. In this file's request and response serializers, AllianceWarTypeEnum is mapped to wire numbers 0 to 15 through member names such as ALLIANCE_WAR, CITY_WAR and GAIN_LAND_WAR. Other message serializers map the same enum through entirely different name sets, and ALLIANCE_WAR even sits at a different wire number elsewhere. Every message should agree on one list of sixteen war types, in one order, so a value written by one message reads back as the same war type in any other.

This file has four tables that translate AllianceWarTypeEnum to and from its wire number. There is one writer and one reader for the request, and one writer and one reader for the response. Each is an explicit switch over sixteen cases with wire numbers 0 through 15. The writers have a default branch for anything unmatched. The readers have a default that fails, and its exception reports the raw wire value. The member names these tables use today are ALLIANCE_WAR, CITY_WAR, ALLIANCE_ASSEMBLY_WAR, CITY_ASSEMBLY_WAR, PVP, HUNTING, a run of COUNTRY_* names, ALLIANCE_BATTLE, COUNTRY_WORLD_BATTLE and GAIN_LAND_WAR.

The problem is that nothing else agrees with that list. The castle grid serializer maps NULL_TYPE, CASTLE_WAR and TREASURE_WAR to 0, 1 and 2, and it puts ALLIANCE_WAR at 3. Another serializer uses SUPERHEGEMONYWAR, HEGEMONYWAR, PVP and KINGDOMSFIGHT. A third uses RANDOM_MAP and COUNTY. These cannot all be members of one enum with a single meaning per wire number. At best the same integer means different war types depending on which message carries it, and at worst the tables reference members the enum does not define. The fix is to settle on one canonical sequence: NONE_WAR at 0, then AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD, and BOUNTY_PLUS_SLG at 15. All four tables here should use that list, and so should the matching tables in the other serializers.

I could collapse each switch into a cast of the enum to int and back. The comment above the request writer says the wire value deliberately comes from the member name and does not depend on the enum's underlying value, and the readers are built to reject unknown numbers rather than produce an undefined enum. So I keep the explicit tables and change only the names. The wire numbers 0 through 15 stay exactly where they are, and so do the default branches. That keeps every message structurally identical to the castle grid tables and the others, which is what makes them easy to compare by eye. The comment's example still says ALLIANCE_WAR is sent as 0, so it needs a look once NONE_WAR is the zero member.

The zero value deserves care. Elsewhere, a writer skips field 6 when the war type equals a sentinel, and a reader seeds its local warType with that same sentinel. That sentinel moves from RANDOM_MAP to NONE_WAR. Because NONE_WAR is also wire 0 in these tables, the omitted-field default and the explicit 0 now mean the same war type. Before, they could disagree from one message to the next. Numbers above 15 must still fail in the readers.

The response reader wraps the case 11 assignment across two lines. I keep that shape and substitute LIGHT_KING_WAR, so that no case is missed. The enum declaration itself has to carry exactly these sixteen names. Any other serializer that switches on this enum also still needs checking, because one stale table would compile only if the old member survived, and it would then quietly disagree with the rest.

A test should round-trip each of the sixteen members through the request and the response and assert the exact wire number, 0 through 15, in order. It should also check that a wire value of 16 makes the reader throw and reports 16. A cross-message check should serialize the same war type through this message and the castle grid message and assert identical bytes for the field. That check pins down the property this whole effort is meant to restore.